The shared file-system helpers build every path with backslash separators: the main folder, the SystemFiles and DataFiles folders, the year/month/day folders, the per-remote folder, and the system files such as Remotes.PMT, Sensor.RSF, Program.PPF and Others.POF. Where the separator is '/', these strings do not form folders. They become single file names with backslashes in them, so the default system files never land in a real SystemFiles folder and cannot be checked or reloaded there. Paths should resolve to real nested folders on both kinds of host, and behaviour on Windows must stay the same.

Every folder and file name helper here works the same way. Main_Dir_FolderName gives "C:" plus "\PCNWSystem3". Data_Dir_FolderName and System_Dir_FolderName add "\DataFiles" or "\SystemFiles". The year, month and day helpers add the date parts through verbatim format strings that start with a backslash. RemoteData_FolderName adds "PCNWM3" and the reversed MAC bytes. The .PDA and .PDB names, and the four system files Remotes.PMT, Sensor.RSF, Program.PPF and Others.POF, are built on top of these. So a single separator choice runs through every path the library touches.

On Windows the backslash is the separator and everything works. Where '/' is the only separator, a string like "C:\PCNWSystem3\SystemFiles\Remotes.PMT" has no separator in it at all. The runtime treats it as one oddly named file in the current directory. No SystemFiles folder is ever created, and a check for the file under nested folders fails. I want to exercise the library on such a host, so the separators have to change.

There are two other fixes: Path.Combine, or Path.DirectorySeparatorChar. I'm choosing a plain '/' over both. Windows file APIs accept forward slashes, so "C:/PCNWSystem3/..." still names the same absolute location there, and existing installs keep their layout. Path.Combine("C:", "PCNWSystem3") on Windows would probably produce the drive-relative "C:PCNWSystem3". That quietly changes meaning, which I don't want. A literal '/' also keeps each helper as a one-token edit, and the format strings keep their current shape. Elsewhere, "C:" is just a leading folder name relative to the current directory. That is fine for tests that set Environment.CurrentDirectory to a temp folder.

The format strings need care. The verbatim @"\{0:0000}年" style strings become @"/{0:0000}年", and the placeholders and padding must stay exactly as they are. Year stays four digits, month two, and the day folder keeps its month-then-day form. The MAC folder keeps its reversed order and its X2 formatting, so the documented demo name "PCNWM30500000000030211" still holds. The date helpers still read DateTime.Now separately on each call, as the existing comments warn. That is outside what I'm changing here.

Other parts of the project may also assume backslashes. Code might split a returned path on '\\', compare paths textually, or build further subpaths with a hard-coded backslash. Those still need a look, because a mixed separator would bring the same problem back. Folder creation through Directory.CreateDirectory should handle '/' on both hosts. The hunk around lines 578, 712 and 814 is the same kind of edit for the Sensor, Program and Others file names, so all system files move together. Nothing should be left half-converted.

A test should pin down the behaviour, not the string. It should initialise the sensor, remote, data, program and others tables in a fresh temp folder used as the current directory. Then it should load the system files with defaults allowed and assert that the load reports that defaults were built. It should also assert that each of the four system files exists at the nested path that Path.Combine gives for "C:", "PCNWSystem3", "SystemFiles" and the file name. After that, it should change a value, save, reload, and confirm the round trip. That proves the files really sit in a folder the library can find again.